The trade test builds a frmTrade itself and shows it directly, outside the shared helper that opens forms. Cleanup after each test closes whatever sits in Application.OpenForms. Tests should open forms through one path, so that every form they open is reliably closed and detached from Telegram afterwards. A test must still be able to hook the signal list before the form is shown.

Today the test creates frmTrade by hand. It pulls the private "señales" BindingSource by reflection and subscribes to ListChanged, so it can record each Estado on ItemChanged. Then it calls form.Show. It skips Entorno.Abrir because Abrir shows the form at once, and the subscription has to be in place first or early state changes might be missed. In its finally block, the environment walks Application.OpenForms and nulls telegramClient on any frmTrade. That ties cleanup to whatever WinForms still counts as open, not to the forms the tests actually created.

I am giving Abrir an optional callback that runs before Show and having it record each form it creates in a list. Cleanup then closes exactly those forms, clears their telegramClient, and empties the list. The test passes its subscription as that callback and looks up lbErrorDataConsole once the form is open. The test should still see Estado.Esperando appear and check lblSaldo.